Several test classes for the game (cargo, gate service, airplane service, driving, tutorials, level, airport life, sub menu) each carry their own copy of the same setup and driving helpers: starting mission 1 from the sub menu, waiting for both airplanes at their gates, looking up the car or a gate, driving by x/z pairs, and the all-trophies save string. The copies have already drifted apart. They should live in one place, so every test sets up mission 1 the same way.

Several test classes start mission 1 themselves: most write a save with unlock 6 and all thirty trophies, start the sub menu and click through the three intro pages. The classes that need the airplanes at gates 1 and 2 then wait 40 seconds. Car, Gate(id) and the Drive wrapper over DriveTo are copied word for word in several places. The copies are no longer all the same. DrivingTests takes an assetLevels argument. LevelTests writes only unlock 6 with no trophies, so an award popup can come up on the sub menu. SubMenuTests keeps ALL_TROPHIES as a private constant.

I'll move all of these into GameTest as protected members and make them the one version. PlayMission1 will always write the trophies and take assetLevels, defaulting to "00000000". AirplanesAtTheGates will be PlayMission1 plus the 40-second wait. TutorialTests keeps its own PlayTutorial, because the entry clicks differ, but it should use the shared constant. Helpers used by only one class, such as CenterA, Plane or Gate2, stay where they are. The LevelTests tests need a look: they now get the trophies as well, so the missing popup must not be something they depend on. The existing tests should still pass unchanged, which checks that the shared version behaves like the copies it replaces.